Tapping the quit button in the pause menu leaves the race at once and returns to the main menu, with no chance to back out. Players who tap it by accident lose their run. Quitting should first ask for confirmation, and declining should keep the player in the paused race.

Right now the btnShowQuit branch in PauseView sends ViewEvent.LoadScene with true before making the KdTool "showKds" call. A comment there contrasts this with btnYesQuit, which already exists. So the "show" button skips the prompt and behaves like a yes. I want btnShowQuit to open the quit prompt, using the ShowQuit() helper the name suggests, and leave scene loading to btnYesQuit. The ad call can stay where it is. That also makes the old comment about ordering stale, so I'll replace it. Before relying on btnNoQuit to hide the prompt, I still need to confirm that it does so.

In the race tests, clicking btnShowQuit alone no longer reaches the menu. The test should check that PauseView's imgQuit is shown, that btnNoQuit hides it, and that reopening it and pressing btnYesQuit lands on MenuView. The later watch-ad test also uses btnShowQuit to get back to the menu, so it needs btnYesQuit added before btnPlay.